Running a non-transactional query in the MSSQL layer can break a transaction that is still in progress. Non-transactional queries close the shared connection when they finish, and caller transactions are currently opened on that same shared connection. So a plain query issued while some caller's transaction is open leaves that transaction without a usable connection, and its later statements or its commit fail. Transactional and non-transactional work should be able to interleave freely, with an open transaction staying intact no matter how many non-transactional queries run and close the shared connection in between.

At present `Execute` calls `OpenConnection(query.AsAdmin)` at the top for every query. The `NonTransact` branch then runs its command on `GetConnection(query.AsAdmin)` and, according to its own comment, closes that shared connection afterwards. The transactional branch goes through `GetTransactionCommand`, and on a caller's first call `CreateTransactionCommand` takes the same `GetConnection(asAdmin)` object and calls `BeginTransaction` on it, relying on the earlier open. Both kinds of work therefore share one connection. The first non-transactional query that closes it pulls the connection out from under any transaction still stored for a caller. The existing comment already admits this.

I could try keeping the shared connection open while any transaction is pending, or reference-count it. That couples every plain query to transaction bookkeeping and still lets one caller's work run on another caller's transactional connection. The simpler fix is to give each transaction its own `SqlConnection`, built from `LoginInfo.ConnectionString_Admin` or `LoginInfo.ConnectionString` depending on `asAdmin`, and opened right there before `BeginTransaction`. To do that I need an `OpenConnection` overload that takes a connection object. Once transactions stop using the shared connection, the unconditional open at the top of `Execute` belongs only inside the `NonTransact` branch. I also need to update the comments on that branch, the transactional branch and `GetTransactionCommand`, because they currently say the transaction lives on the shared connection and that it must already be open.

A separate connection per transaction means that whatever ends a transaction now owns that connection. The commit and rollback paths have to close and dispose it, otherwise every transaction leaks a connection. I still need to check those paths. A transaction's statements also no longer see uncommitted state from the shared connection, which is probably fine. A test should open a transaction for one caller, run a non-transactional query that closes the shared connection, then issue a further transactional query for that caller and commit. It should check that the transaction's work is present and that its connection is closed once the transaction finishes.